Bulk import validation in the part master screen has several flaws. If loading the reference data for validation fails, the error is ignored and validation goes ahead on incomplete data. If the validation worker throws, the run still looks successful. A failed Wrench-vs-Excel comparison can leave a partly built dataset that later code treats as valid. Rows with a blank part number sometimes get no duplicate flag, or the flag lands on the wrong row. Failures should be reported and clearly marked, and each row should carry its own errors.

Today the bulk import validation calls oPartMaster.GetDataToValidateBulckImport and stores the return code, but nothing checks it. The code then disables the buttons and unbinds the grids for the worker. So a failure fetching the master data still starts a full validation run against a clone that may be empty or partial. I'll check ePartMasterReturnValue right after the call. If it isn't OK, I'll show the M_1946 message with sErr appended, in the same MessageBox style used elsewhere, and return before any UI state changes. That way there is nothing to restore. Further on, the catch around the worker only closes frmProc. I'll also set ePartMasterReturnValue to UnknownError there, so code that reads the return code afterward probably sees the failure instead of a stale OK. That downstream use still needs a look.

In the Wrench-vs-Excel routine, the catch logs the exception but leaves oDsWrenchVsExcel as it was when the exception hit. I'll null it at the top of the catch so callers can't use half-filled tables. Any caller that touches it without a null check needs reviewing.

The blank part number branch has two bugs. First, TempPartTable.Select compares [PART_NO\W] to an empty string. DataTable expressions don't match DBNull to '', so null entries are never found. Wrapping the column in ISNULL(..., '') fixes that. Second, when a match is found, the "Part Number Duplicates;" flag goes onto the last matched row in the temp table rather than the row being validated. The flag, and the check for an existing flag, belong on newRow. A test should import two rows with blank and null part numbers and confirm that each later one is flagged once, on itself. It should also make the data fetch fail and confirm the message appears and validation does not start.